On the password change page, a failure after the TCP check or the SQL connection opens leaves both open, because neither is released on the error path. Also, when the change succeeds but the procedure returns an empty message, the loading indicator keeps spinning with no way out. Both should always be released, and the spinner should always close.

Right now the handler creates a TcpClient to Klase.ParametriTMP.IpAdresa and Port, then opens a connection from Klase.Konekcije.getSqlServer_Konektor() and calls sp_SetPromjenaLozinke. Only the TcpClient is closed, and only on the normal path through tcp_client.Close(). If anything throws after it is created, the jump to the catch skips that close, and the SqlConnection never appears to be disposed at all. I'll use C# 8 using declarations for both objects so they are disposed when the try block exits, whatever the path. I prefer that to adding a finally block or nesting using statements, because it keeps the existing flat layout. The same change is going into the other pages that follow this pattern. tcp_client.Close() can stay, since disposing after Close is harmless. But the tcp_client = null assignment has to go, because a using variable is read-only. The project also needs a language version that accepts using declarations.

The second problem is in the non-error branch. UserDialogs.Instance.HideLoading() runs only when Poruka is non-empty, so an empty message leaves the overlay on screen. I'll move that call ahead of the inner check. A test should cover two cases: an empty Poruka still hides the loading indicator, and an exception thrown after conn.Open() still disposes the connection and the client.